The combat test that attacks a barrel or crate on a roguelike floor sets up its new game with its own copy of the boot-and-click sequence. Another test class already has that exact setup. The two copies can drift apart. This test should start its roguelike game the same way the other roguelike tests do.

Right now the barrel/crate test in CombatTests calls Play.Boot() and then runs Play.Do with a long string of presses, clicks, waits and "type Rogue". After that it reads Play.Hero. CardsMountsRogueTests.RoguelikeGame() does the same thing: boot, then the same opening clicks, which tick RogueLike, confirm its warning and land on generated floor 1. That helper is private to its class, so CombatTests can't call it, and so the sequence got copied. If the menu coordinates or wait counts ever change, only one copy would probably get fixed.

I'll make RoguelikeGame internal rather than public, since both classes sit in the same test assembly. Then this test takes its hero from that helper. I'll keep the rest of the test as it is: the search for active cMapObjects named Barrel or Crate and the choice of an adjacent tile. One thing still to check: the helper should return the same hero that Play.Hero gave. Its signature returns a cEntity, so it probably does. After the change, the test should still find a barrel or crate beside a ground tile on floor 1.